The serial address classes are full of explicit casts that do nothing, such as casting constants or values to types they already have or convert to implicitly. This clutter hides the casts that actually matter. Remove the redundant casts so the code reads clearly, with packet contents and behaviour unchanged.

In vwrite, several casts have no effect. packetWidth is cast to ushort before SetupAddressAndDirection. The constant 0x1800 + 0x001B is cast to ushort for cmdVal, and dummyStrobe is cast to uint for dataVal. A constant expression that fits the target converts implicitly, and the other casts probably match the parameter or field types already. I will drop these and keep the casts that matter. One is the (uint) on value before the shift by writeDataShift, which widens the ushort to uint before the shift, so it stays.

The other serial classes follow the same pattern, so I will clean them in the same pass, keeping any cast that narrows a non-constant expression, such as (ushort) on a shifted result. The build should still compile without warnings. A test should check that the bytes in each built packet, especially cmdVal and dataVal of packet 3 with LsbFirst on and off, match what the code produces today.